The allocation quantity check for order guide items only looks at the first allocation record stored for a product. If that record has expired or hasn't started yet, a later record that is live today gets ignored, so the allocation limit goes unenforced. The check should use the first allocation whose date range includes today.

Right now CheckAllocationQty fetches every allocation for orderGuideItem.ProductId and takes the first one. The date window is checked after that record is chosen, so a stale first record stops the check even when a valid one exists. I want to filter the fetched records first and keep only those whose StartDate and EndDate, inclusive, hold today's UTC date. The existing Count and the first-record logic then run on that filtered set. The ProductMod overload elsewhere is getting the same today-only limit on its nested lookups, so the two stay consistent.

The companion code uses Convert.ToDateTime behind null checks. Here I'd rather use DateTime.TryParse inline. A date that fails to parse falls back to DateTime.MinValue, so an unparsable end date drops the record, while an unparsable start date with a valid end still passes. The later date checks in this method probably become redundant but stay harmless. A test should cover an expired first record followed by a live one, and boundary days on both start and end.